Closing a MIDI input while messages are arriving is unreliable. A poll that is already running, or one that was queued just before the close, can go on reading a stream that is being closed or is already closed. Two polls can also run at once when one tick takes longer than the timer period. A handler that throws leaks the native read buffer. I want Close to wait for any poll in progress, and no poll to start against a closed stream. Polls should never overlap, and the buffer should always be freed, so that shutting down a live input is dependable.

Right now Close disposes `_timer`, sets it to null, and then calls `Pm_Close` on `_stream`. The comment claims that disposing first stops new polls, but `Timer.Dispose()` does not wait for a callback that is already running. It also does not cancel one that the thread pool has already picked up. So `pollThread` can be inside `Pm_Poll` or `Pm_Read` while `Pm_Close` runs, or it can start afterwards with `_stream` already `IntPtr.Zero`. A threading timer also fires on schedule whether or not the last callback has finished. A slow handler in `processMidiEvent` can therefore give two concurrent polls that both read the stream and both feed the sysex state (`_sysExStream`, `_isSysExInProgress`), which is not built for that.

I'll add one private lock object. Each poll holds it for its whole body, and Close holds it from timer disposal to the return. That gives me both guarantees at once: polls are serialised, and Close blocks until a running poll ends. Inside the lock the poll first checks that `_timer` is still non-null. A callback that was queued before Close, but reaches the lock after it, then sees the cleared timer and does nothing, without touching the native stream. The other option the code suggests is `Timer.Dispose(WaitHandle)` and waiting on the handle. That fixes close-versus-poll, but it does nothing for overlapping polls, and it deadlocks if Close is ever reached from inside a callback. The lock covers both problems and is reentrant on the same thread.

The comment on the read buffer says it is freed on every path out, but that is false today. An exception from `processMidiEvent` or a handler skips `FreeHGlobal`. I'll wrap the event loop in try/finally. The early return for a negative `numEvents` already frees the buffer and can stay as it is. I'll also make the timer dispose null-conditional inside the lock. It costs nothing if `_timer` is ever null while `IsOpen` is true.

There are edge cases. Handlers now run while the lock is held. A handler that waits on another thread which calls Close would deadlock, and that is worth noting for callers. A handler that calls Close on the poll thread re-enters the lock and closes the stream. The loop then keeps processing events it has already copied into its own buffer, but those may touch `_sysExStream` after it has been disposed. That path probably needs a look. If `Pm_Close` fails, `IsOpen` stays true, yet the timer is gone, so polling stops either way. That matches the existing behaviour.

The loopback tests around this input are being updated for 1-based channels in the same round. A test should open the input and flood it with messages, then Close it mid-stream repeatedly, with no native fault and no event arriving after Close returns. Another test should show that a handler that throws does not stop later polls.